The player test scene has no way to perch. When a test runs the player into a perch point, no motor handles the Perching state, so perching cannot be covered. The scene should be able to pull the player onto a perch, and a jump should leave it, as in the game.

The PlayerScene fixture builds the player by hand. It adds each motor component and sets its private StatesForMotor list through reflection: the pole-climbing motor for Climbing, the glide motor for Gliding, and so on. Nothing in it covers PlayerControllerState.Perching. A new test walks the player into a trigger with a PlayerPerchPoint on it and expects ActiveMotor to be a PlayerPerchingMotor. With no such motor on the fixture, the controller probably has nothing to switch to, so the state never settles and the assertion fails.

The fix is to add the motor the same way as its siblings: AddComponent<PlayerPerchingMotor>, with StatesForMotor set to Perching alone. I will not build a special perching setup, because the other motors are all wired this way. It is worth checking whether the perching motor needs any other serialized references, the way the dive motor needs a sensor. The test should check three things: the state becomes Perching, the player ends up within 0.1 of the perch, and Action1 returns the player to Default on the default motor with upward velocity.